When a survey is already active at program start, the survey prompt fails instead of showing the announcement. The Announcements panel has not been opened yet, so the code touches a panel that does not exist. The user should get the "Show Announcement" prompt, and the survey should end up marked as viewed, with no exception logged.

In the survey timer's ShowSurvey path, the main form is brought forward and then CtrlAnnounceSearch.Visible and its grdAnnounce row count are read right away. CtrlAnnounceSearch only exists after some request has opened the Announcements panel. A survey detected at startup arrives before any such request, so the reference is Nothing and the check throws. The smallest fix is to build the panel on demand just before the check, by calling ShowMain("surv") when CtrlAnnounceSearch Is Nothing. That is probably the same route a "showsurv" request uses, so the panel gets filled the normal way. The existing Visible and row-count checks then run unchanged. Adding a Nothing guard that skips the survey would be wrong, because the prompt would silently never appear.

Separately, ucAnnounce's description loop runs to GetUpperBound(0) - 1, which drops the last raw line. That loop needs to include the upper bound. One test clicks the survey row and asserts that the description ends with the file's last line. Another test starts the program with the survey unviewed, answers the "Show Announcement" dialog twice, and checks that the viewed marker file appears and that exceptions.log does not.